The dashboard has no shared place to keep the state that other screens need from it. That state is the user's unfinished workout to offer for resuming, whether the gift-subscription notice is still to be shown, and the completed-program details to pass to the change-program screen. The dashboard needs this to hand off cleanly.

This file is a static holder of app-wide state in the FenveTro.MVVM namespace. It has regions per area, and its Dashboard region is currently empty. The new dashboard work introduces an UnfinishedWorkout database row and a ProgramCompletionInfo model that DashboardResult carries. Screens the dashboard opens, such as the change-program screen or the workout resume flow, probably need those values without having them passed through navigation. So I'm adding three static properties to the Dashboard region: SavedWorkout, HasUserGiftSubscription and ProgramComletionData. I'm keeping the misspelled name as the other new code probably expects it, though it's worth a look. This also needs usings for FenveTro.MVVM.Database and FenveTro.MVVM.Models.

Static state outlives the user session. SavedWorkout in particular must belong to the signed-in user. The logout path probably needs to clear all three, and I still need to check where logout resets other context. A test should confirm that the values set by the dashboard are read back by the change-program screen, and that nothing from one user remains after switching accounts.